The build loop in GUIColosseumLeagueSelectListPanel uses opaque local names such as num, num2, num3 and num4. That makes the row layout arithmetic and the index passed to the callback hard to follow and risky to edit. The locals should get names that say what they hold. Layout, object naming and callback behaviour must stay exactly the same.

Today the method takes the collider height plus verticalMargin as the per-row step. The total height is partsCount rows plus a verticalBorder on each side. The first row's Y starts at half that height minus the border and half a step. startPosY is set from it, and each part gets placed at that Y before the Y drops by one step. A counter is baked into each part's name and then incremented before act is called, so the callback gets a 1-based index. The existing comment already has to explain this because "num4" says nothing. I'll rename to pitch, listHeight, rowY, partIndex and partObject, and update the comment to refer to partIndex.

This is purely a rename, so I keep every expression and its order intact. That includes the increment sitting between naming and the act call, which means names stay 0-based while act sees 1-based values. Fixing or "harmonising" that off-by-one-looking difference would change behaviour for whatever callers rely on it. height, listViewRect, FinishBuild and the null check on selectCollider keep their current behaviour. A check should confirm that part names, local positions, startPosY, height and the indices passed to act are unchanged for a few list sizes, including an empty list.